Several settings and menu scripts hard-code the same values independently. These include the Android package names for the ANT Radio service, the ANT USB service, the ANT+ plugin and the Flic app, the numeric panel IDs in the settings menu, the "sensor checked" multiplayer status, and the current app version used in the update check. If any of these values changes, every copy has to be found and edited by hand, and a missed copy gives inconsistent install detection or panel handling. Each value should be defined once and referred to by name, with no change in behaviour.

In the settings menu script, `hideAllPanels` switches on `selectedPanel` using the bare numbers 1 to 4. Each number dispatches to one hide method: `hideSensorPanel`, `hideHRFlicPanel`, `hideUploadPanel` or `hideUsersPanel`. `updateANTstatus` asks the Android package manager about three packages by literal name: "com.dsi.ant.service.socket", "com.dsi.ant.usbservice" and "com.dsi.ant.plugins.antplus". `updateFlicStatus` does the same for "io.flic.app". The three ANT strings are repeated word for word in the settings script and in the main navigation menu. The navigation menu also compares the online version against a literal 5.0f and sets or tests `multiplayerSensorStatus` against a bare 2. That same 2 appears in the sensor manager, the menu control and the ANT search start-up.

None of this is broken today. The problem is drift: nothing ties these copies together. A reader of `case 3:` has to look at the body to learn it means the upload panel. A typo in one package string would quietly report an installed app as missing in just one screen.

The shared values go on `Preferences`, because every one of these scripts already reaches into that class. The package names become `Preferences.PACKAGE_ANTRADIO`, `PACKAGE_ANTUSB`, `PACKAGE_ANTPLUGIN_SERVICE` and `PACKAGE_FLIC`. The other shared values become `Preferences.VERSION` and `Preferences.SENSOR_CHECKED`. The panel IDs only matter to this menu, so `SENSOR_PANEL`, `HR_FLIC_PANEL`, `UPLOAD_PANEL` and `USERS_PANEL` belong with the menu script. In C#, case labels must be compile-time constants, so the panel IDs and `SENSOR_CHECKED` have to be `const int` rather than `static readonly`. I make the strings `const` as well for consistency. An enum for the panels is tempting. It would change the type of `selectedPanel` and of every assignment to it, though, and that is a larger change than naming the numbers. For now I keep plain integers.

Each constant has to hold exactly the literal it replaces, or install detection and panel hiding will change silently. I leave the PlayerPrefs keys such as "ArcadeANTRadioInstalled" as they are, since they are saved data. I also leave the other status values, such as the `case 0:` in `majSensorCheckInfo`, for a later pass. The places that assign `selectedPanel` probably still use raw numbers and need a look so they can use the same names. The comment in `ANT_Search.Start` that mentions status 2 should be updated to name the constant.

A test should check that every new constant equals its former literal, and that each panel value makes `hideAllPanels` call the matching hide method. With those mappings fixed, a later edit to one definition cannot go unnoticed. A manual check on a device with and without the ANT and Flic apps installed should report the same statuses as before.